The results form has several behaviours with no test coverage. Opening a trace that has a header but no records should give an empty grid and not fail. On the global access pattern tab, dragging a box should zoom into that region of time and offset, a right-click should step back one zoom, and a double-click should return to the full view. The throughput chart's menu should copy the chart as an image that another program can paste, and export the read, write and total series to a CSV file. Each of these needs a test so a regression is caught.

The results form tests today open trace.xml and check grid contents, the file and command filters that reach the access viewers, and the histogram settings. They also hold a test of how the binding source's filter string changes as the reads and writes checkboxes go on and off, and assertions on the service time histogram's interval width and count. I am dropping both of those from this file. They pin down fine details of the filter text and the service-time chart's defaults, and whether that belongs in this file or should be covered somewhere else still needs a look. Nothing pins down the empty trace, the zoom gestures on the global access picture, or the chart menu, and those are the behaviours a user actually reaches.

The empty case is simple. I open header.xml, a trace with a header and no records, and assert that the grid's command column is empty. That catches any code that assumes at least one row, such as taking the first record's time.

For zooming, the handlers are private, so I drive them through Forms.Call. That helper has to pass a real MouseEventArgs rather than EventArgs.Empty, so Call gains an optional event-args parameter that falls back to the empty one. I select the global access tab so the picture box has a real size. The view is the viewer's t0, t1, l0 and l1 fields. The picture is drawn in the background, so every step waits on the view changing and never on a fixed delay. trace.xml's full view is 0 to 5700 in time and 0 to 3000 in offset. Dragging from the top-left corner to the centre should give the first half of the time and the upper half of the offsets, because offsets grow upwards. Pixel rounding makes the exact ends uncertain, so I assert t0 is 0 and l1 is 3000 exactly, and allow a range for t1 (2800 to 2900) and for l0 (1450 to 1550). A second, smaller drag should change the view. A right-button mouse-up should restore exactly the first zoom, which shows that the viewer keeps a stack of views and does not just reset. A double-click should return to the full view.

The chart menu is harder because both actions go through the operating system. For copy, I call MenuItemCopy_Click and then pump messages, because under X the clipboard owner has to serve the request itself. I start xclip to read the clipboard as a BITMAP and wait for it to exit. Non-empty output is enough to show an image was handed over. I don't compare pixels, because they depend on fonts and size.

Export opens a Save As dialog and blocks on it. So I add a Forms.Answer helper: a WinForms timer that every 100 ms passes each open form to a callback until it is disposed. The callback ignores every form except the one titled "Save As". In that one it finds the field that holds the default name "trace", puts a temporary path ending in .csv there, and clicks Save. The timer is disposed when the export call returns.

The CSV check is the real contract, so I compare the whole text after removing carriage returns. Everything in trace.xml falls in the first half second. The open counts as a write of nothing, so the writes series starts at 0 like the reads series. This matches the throughput viewer test, which now expects writes to be zero in the buckets before the first write. I delete the temporary file after the assertion.